The main menu's build tag skips the last tag in its list, so a list with a single tag never shows anything. When there are no tags at all, the menu appears to hang instead of carrying on. A single tag should display, and an empty list should leave the menu running with a blank tag.

The tag coroutine in MainMenu only shows a tag while tagCount < buildTags.Length - 1. That off-by-one drops the final entry, so a one-element list shows nothing. With an empty list, nothing inside the loop seems to yield before tagCount is reset to 0 and the loop starts over. The coroutine then probably spins without ever returning control, which freezes the frames. I'll change the bound to tagCount < buildTags.Length so every tag, including the last, gets its turn. I'll also have the loop wait 15 seconds at the end of a round when buildTags is empty, so each round yields even with nothing to show. Adding a yield only for the empty case leaves the timing of non-empty lists as it is.

The test runs the menu twice, once with forcedEOLStrings holding one tag and once with none, and both times sets buildTagStrings to empty. buildTags is probably built from those two lists, but that still needs a check. Each run starts the menu and advances 16 seconds inside a task with a 60-second timeout, so a hang fails the test instead of stalling it. It then checks that the Build Tag text equals the single tag in the first case and is empty in the second.